Several enemy scripts use local variable names that say nothing or mislead, such as gText for the enemy's own position in Enemy_Register.UpAdd. Rename them to say what they hold, so the spawning and attack-range logic is easier to read, with no change in behaviour.

In Enemy_Register.UpAdd, while the enemy is not yet registered and GameMainData.Instance exists, I read transform.position into a local called gText. I then test whether its x and z lie strictly between myAttackMinPos and myAttackMaxPos, and call Add() if they do. The name suggests a text object, which makes this bounds check harder to read than it should be. I am renaming the local to pos and leaving the comparisons untouched: the same strict inequalities, the same fields, no y check. That way the x/z attack-rectangle behaviour, including positions exactly on a boundary not counting, stays exactly as it is.

This belongs to a wider naming cleanup across the enemy scripts, such as Enemy becoming PlayerPlane in Enemy_MachineGun and temp or a becoming NowWeishu. Those need the same care: rename every use consistently and change no logic. Since nothing should change at runtime, the check is that the project compiles and enemies still register only inside the attack area.